The generated event-source accessors for the CoreApplication Resuming and Suspending events fail at runtime. They bind to a static method named "CreateEventSource" on the EventHandlerEventSource types in WinRT.Interop, but those types are built with a constructor instead. Subscribing to either event should create its event source correctly so apps can handle resume and suspend notifications.

Right now AccessResumingEventSource and AccessSuspendingEventSource are UnsafeAccessor externs of kind StaticMethod, named "CreateEventSource". Each returns object typed through UnsafeAccessorType as the WinRT.Interop EventHandlerEventSource'1, once for object and once for SuspendingEventArgs. They take the native WindowsRuntimeObjectReference and an int index. If the target type has no static CreateEventSource with that signature, and the construction path is a constructor taking those two arguments, the accessor throws MissingMethodException the first time the event is used. That constructor probably exists, but I still need to check it in the interop generator.

The fix is to switch both attributes to UnsafeAccessorKind.Constructor and drop the Name, since constructor accessors take no name. The return type already names the type to construct, and the parameters become the constructor's arguments, so the signatures stay the same. The ConditionalWeakTable caches that hold the sources do not need to change. Other generated projections that emit this same pattern probably need the same correction. A test should subscribe to and unsubscribe from both Resuming and Suspending, and check that an event source is created and cached without a binding failure.